The GNSS aiding data's per-satellite almanac keeps only its first element, even though dwCountOfAlmanacElements says how many there are. Callers need the full almanac, both in the managed result and in the logged text, so that almanac data is complete and usable, like ephemeris subframes already are.

Right now, while marshalling each entry of pListOfAlmanacPerSatellite, I dereference pAlmanac once and store that single uint in a nullable field. A null pointer gives null. Any other pointer gives only its first value. That drops everything past element zero, although dwCountOfAlmanacElements is read and stored right next to it. The ephemeris subframes already come across as arrays, so the almanac should become a uint[] and be filled through the same count-plus-pointer conversion, Convert2M, using dwCountOfAlmanacElements. Reusing that helper keeps the behavior consistent instead of writing a one-off copy loop. I'll need to check how Convert2M treats a null pointer or a zero count.

Changing the field type breaks the string formatter. It currently appends pAlmanac as one object, so it must loop over dwCountOfAlmanacElements and print each element, the way the subframes are printed. A test should check that the first satellite's almanac array has the expected length, 8 in the recorded data.